When a CPLTRecord is duplicated with its copy constructor, several values are not carried over. These include the circle, the grade and total times, and the single and per-grade averages for down, up and monitor. The duplicate should match the source in every field, so that downstream logic and display work on complete data.

The copy constructor of CPLTRecord assigns Phase, Grade, Interval, Time, ControlLoad and a run of other fields. It ends with DownTotalAverage, UpTotalAverage and MonitorTotalAverage. Circle, GradeTime, TotalTime, DownSingleAverage, DownGradeAverage, UpSingleAverage, UpGradeAverage, MonitorSingleAverage and MonitorGradeAverage are never assigned, so a copy keeps their default values. These were probably added to the class after the constructor was written, and nobody updated the constructor.

I'll add the missing assignments directly. Circle goes beside Grade, and the time and average fields go after the total averages, so the constructor keeps its plain field-by-field style. I'm not moving to MemberwiseClone or reflection, which would change how reference-typed members are shared. These look like simple value fields, but I should confirm their types. If any is a mutable reference, a plain assignment shares it between the two records. A test should build a record with distinct, non-default values in every field, copy it, and assert that each property matches. That test also catches the next field someone forgets to copy.